MainWindowViewModel contains a private ScheduleEnterAsync helper. It runs the whole "schedule an Enter keypress" flow: the dialog, a re-check that the tab is still live, the toast, and the warning log. It duplicates scheduling logic that lives elsewhere in the view model, and it probably has no caller any more. Dead, near-duplicate code like this misleads readers about which path is real and can drift unnoticed. Remove it so the view model carries only code that runs.

Today ScheduleEnterAsync reads the active tab key for the request path through AiPanel. It returns early if there is no tab key or no dialog service. It then shows a ScheduleEnterDialogViewModel built with the five-hour reset time and a null argument, and after a true result with a due time it checks that the tab key still matches a live tab by ordinal comparison. It then calls ScheduledEnters.Schedule and shows a toast in local time, and it logs any exception as a warning. ScheduleWorkspaceEnterAsync in another partial does nearly the same thing, but it matches on TabKey instead of Key and calls the dialog and Toasts.Show with fewer arguments. Two copies that already differ in small ways is exactly the drift I want to avoid, and because the method is private, I expect nothing outside the class depends on it.

Before deleting, I need to search the project for every reference to ScheduleEnterAsync, including command bindings and event wiring, to confirm nothing calls it. I'm removing related helpers in the other partials in the same pass, so the class should still compile with no leftover references. The blank line left between the previous member and LoadClaudeModelCatalogAsync should stay tidy. There is no behaviour to test here, because the code never runs. A successful build plus the existing scheduling tests, if any, passing unchanged is the check I want.